When a player races a level again with a different car, the ghost should replay the saved run of car 0 for that level, stored under a key like "1_2_0". The race tests should cover that case. They should also check that a pack-2 level uses exactly three parallax layers and keeps the fourth one switched off.

In `RaceManager`, the ghost is spawned in a loop over index `i`, its `GhostModule` enabled and `Init()` called. Nothing then ties the ghost to a saved record, so which record it replays probably depends on whatever `Init` or the active car picks. The test saves "1_2_0" and reloads "1_2" with the same car, so it cannot tell a per-car id from one derived from the active car. I'll set `GhostModule.id` to active_pack + "_" + active_level + "_" + i right after `Init()`. Building the key from pack, level and loop index matches how the record is saved, so no lookup on the active car is needed. In the test I'll switch `activeCar` to 1 before reloading, so the ghost can only match if it uses car 0's key.

The parallax assertion currently maps every entry in `ParallaxParts`. I'll take the first three for the texture, sorting-order and colour checks. I'll also assert that part 3's game object is inactive. That assumes the list holds at least four parts.